When the chef boss dies, the stored chef-death count is always overwritten with 1. Kills therefore never add up across games, and any achievement that depends on killing the chef several times can't progress. Each chef kill should raise the stored count by exactly one.

Right now the death branch in EnemyChefBossAi calls PlayerPrefs.SetInt("EkChefDeath", 1) along with Death(), the particles and the "Gidis" animation flag. Any earlier count is lost. The chef test only checks EkChefDeathBool, TotalScore.DarkChef, TotalParamiz, the wave number and the win screen, so nothing catches this. I'd rather have the boss store a value from the achievements side (Achivements.ChefDeath) than add local read-add-write logic. Counting then stays where the achievement thresholds live. I still need to check that it returns the stored count plus one.

The risky case is a repeated write. If that branch or the achievement read runs more than once per death, the count would climb too far. The test should seed EkChefDeath at 2 before the kill, wait, and expect exactly 3. That value proves the old count was kept and was increased only once. The existing asserts on the bool flag, DarkChef and TotalParamiz should keep passing.